Three gameplay bugs show up around the traffic race.

First, the daily bonus panel disappears for players who installed late in one year and open the game early in the next, so they lose their remaining bonus days.

Second, after a bonus car replaces the player's car, the camera does not move to the bonus placement.

Third, the traffic destroyer blinks by switching itself off. It can end up stuck off, so it stops clearing traffic and stops catching the player.

All three should behave the same whatever the date or car swap, and the race tests should cover each case.

In DailyBonus, the days since install come from DayOfYear minus Installed_Day. Across a new year that difference goes negative, matches no branch, and the panel hides. The daily bonus test has the same blind spot: it stores DayOfYear - 4, which is zero or negative in the first days of January. I will fix DailyBonus by adding the length of the previous year when the difference is negative. Taking the DayOfYear of 31 December of that year also covers leap years. The test should store the day-of-year of four days ago instead, so it exercises the rollover on exactly the days where it matters.

When PlayerCar swaps in a bonus car, it sets CameraFollow.IsBonusCar and destroys itself. The new car's own BonusCar field is never set, so the camera probably has nothing to read for the bonus placement. Setting that field on the new car's PlayerCar is the narrowest fix. In the camera test, after checking that the held position stays put, I will clear PlayerCar.BeforeGameOver, send a CarBonus trigger, run one frame, and expect the camera pitch near 36, one degree more than the normal tilt.

TrafficDestroy runs its blink coroutine on its own game object and toggles that object with SetActive. Deactivating the object that hosts a coroutine normally halts it, so the destroyer can stay off. Running the coroutine from some other object would work, but it adds coupling. Toggling only the collider keeps the object active and the coroutine alive. The test then needs a real Collider on the destroyer. During the blink it should assert that the destroyer is not both active and enabled, and after 0.5 more seconds that it is both, so the assertion holds under either mechanism. The MoveTraffic brake light also needs to turn off again and to use the speed's absolute value. That sits outside this test file.